Every test class repeats the same private helper that presses keys and then advances two frames, and some classes also repeat a click helper. The copies drift and clutter the tests. The wanted outcome is one shared definition that all the test classes use.

LoseHearthTests defines its own private static Press(params KeyCode[] keys). It calls Input.Press and then PlayerLoop.Frame twice. The same body appears in PanelTests, TalkTests, DefenceTests, ReviveTests, JobTests and others. Several classes also copy a Click(string words) that asserts GameHost.Click succeeded and then steps two frames. Because each class keeps its own copy, any change to how input settles, such as the number of frames, has to be made in many places. That invites drift between them.

I am moving these into one static helper class, Hands, in Jalnolor.Tests. Each test file gets a `using static` import of it, so call sites stay as bare Press(...) and Click(...) and the test bodies need no edits. I prefer this to a shared base class because the tests use no inheritance and a static import is less intrusive. Hands has to keep the exact two-frame behaviour and the "no button " assertion message. Helpers that appear in only some files, like Type, Screen and Near, stay local for now. The existing suites passing unchanged is the test.